The player status model is buried in XML doc comments that mostly restate the member names, such as "Index of the next level to play" on CurrentLevel or "Best score per high-score table name" on HighScores. This is noise next to the code. I want the file's comments trimmed to the one fact a reader can't get from the names: that the player's own copy is SaveData's StatusModel. Nothing about how the model behaves should change.

The class carries a multi-line summary, and CurrentLevel, HighScores, GetHighScoreForLevel and SetHighScoreForLevel each carry their own summary. Most of them repeat the identifier. The one on GetHighScoreForLevel says it returns null when there is no score, but the method body already makes that plain with its final return null. The class summary holds the only useful note: the local player's copy lives in SaveData's StatusModel. I'll reduce it to a single line comment saying that. I'll drop the member summaries entirely rather than shorten them, because shortened versions would still only restate the names. This also matches the lighter line-comment style I'm using in FacebookManager.

This is a comment-only edit. The ParseClassName and ParseFieldName attributes, the property getters and setters, and the null handling in the high-score methods all stay as they are. No test needs to pin anything down for this file. The behaviour the high-score popup test relies on, setting a score through SetHighScoreForLevel and reading it back, is unchanged. What I need to check is that the file still compiles once the summaries are gone, and that no doc-generation step expects them. That second point probably deserves a quick look.